The autocomplete hint collections in AppData are named AccountNameHints and FilenameHints, but they actually hold transaction recipients and purposes. Those names mislead anyone reading the cache loader or the entry editor. The collections should carry names that match their real contents.

The cache loader creates the hint collections when AccountNameHints is null or when a reload is forced. It then walks every row from GetTransactionsTable and, for each row, adds Recipient to AccountNameHints when it is not null and Purpose to FilenameHints when it is not null. TagHints is filled alongside. Nothing in this code relates to account names or filenames. The names are probably leftovers from copied code, and in EntryEditor they make recipientBox and purposeBox look wired to the wrong sources.

I'll rename the two AppData fields to RecipientHints and PurposeHints. I'll also change the null check to test RecipientHints, so the lazy-initialisation guard still depends on the same collection. Behaviour stays the same: same rows, same null filtering, same TagHints handling. The EntryEditor handler has to be updated to assign the renamed fields. I still need to search the whole project for any other references to the old names, since the build will break on any that remain. No new test logic is needed beyond checking that both textboxes still get recipient and purpose suggestions after a cache load.